The equipment message IDs in the EventTypes class are typed in by hand as hex numbers such as 0xDD02 and 0xDD05. The project keeps its network message IDs in one central definition, and these copies can silently drift from it when the protocol is renumbered. The client would then send or listen on the wrong message and equipment features would break without any compile error. Every equipment request and acknowledgement ID that has a central entry should come from that definition, so the client and the protocol always agree on one value.

Today EventTypes holds the equipment request/acknowledgement IDs as plain hex literals: list, strength, star, wash, save-wash-property, compound, delete, inherit, wear and auto-wash, each a pair in the 0xDDxx range except delete, which has only an acknowledgement. Other code probably switches on these constants or registers handlers with them. Nothing ties them to the protocol's own ID table, NET_ID_DEFINE.ID. It is referenced nowhere else in this class, so I'll confirm it already carries members like AckEquipList, ReqEquipStrength and AckDelEquipOneOrMore before relying on them. Any renumbering there would leave these literals stale.

The fix is to define each constant as an int cast of the matching enum member. C# accepts an enum member cast to int as a constant expression, so these stay const int. Any switch or case label using them keeps compiling, and no caller changes. I prefer this to replacing the constants with the enum everywhere. That would touch every use site and change types across the codebase. Keeping the EventTypes names as thin aliases gives one source of truth with a small footprint.

Not everything maps cleanly. REQ_C2S_EQUIP_CHANGE_EQUIP_BODY (0xDD03) and ACK_S2C_EQUIP_CHANGE_EQUIP_BODY (0xDD04) have no obvious enum member, so I leave them as literals. I need to search the ID table for a change-body entry before settling that; if one exists, it should be wired up too. ACK_S2C_EQUIP_DEL_EQUIP needs care because its enum name, AckDelEquipOneOrMore, does not follow the AckEquipX pattern. The table has no delete request here, only the acknowledgement. The wear pair likewise maps to AckWearEquip and ReqWearEquip, not an Equip-prefixed name.

The main risk is that an enum value differs from the literal it replaces. For example, AckEquipList may not be 0xDD02, or AckDelEquipOneOrMore may not be 0xDD11. That would be a silent behaviour change, because the client would start using the enum's number. It is probably the intended direction, since the enum is meant to be authoritative, but I want to compare each old literal with its enum value. Any mismatch is either a bug this fixes or a sign I picked the wrong member. Also, since these remain constants, any mismatch in a switch that hard-codes the old numbers elsewhere would now diverge, so I'll grep for stray 0xDD literals in handler code.

If NET_ID_DEFINE lives in a namespace this file does not import, the references need a using directive or full qualification. I'll check that the file compiles as is, given no other file is meant to change. Also, if two enum members share a value, two distinct constants could collide in a switch and fail to compile. That would surface immediately, which is fine, but worth noting.

A test should assert, for each aliased constant, that it equals the int value of its enum member. That locks the mapping against future edits to either side. It should also assert that the request and acknowledgement constants are pairwise distinct, so no two equipment messages resolve to the same ID. For the two change-body constants still written as literals, a test should record their current values, 0xDD03 and 0xDD04, so any later move to the enum shows up as an intended change.